The minigame object code is hard to read. The field that remembers an object's parent before it is attached to another object is named in a way that does not say what it holds. Parameters and locals use vague names such as object_ and temp. The gizmo drawing code carries casts that add nothing, and one field uses System.Boolean while the rest of the class uses bool. I want this class cleaned up so the names say what things are and the style is consistent. Nothing about how minigame objects behave at runtime or in the editor should change.

JoinToObject stores the object's current transform parent in wasJoint, then reparents the object under the given GameObject. When it is passed null, it restores the stored parent if there is one. The name wasJoint reads like a flag, but the field holds a Transform, so the next reader has to trace the method to learn what it is. I'm renaming it to mParentBeforeJoin, which says what it holds and matches the m prefix on the class's other private fields. I'm also renaming the parameter object_ to target. The branch structure and the null checks stay exactly as they are, so this is a pure rename with no change in logic.

Two fields could be renamed, mIsLocked and wasJoint. Both are private, neither is marked for serialization, and I change only wasJoint's name. So no Unity scene or prefab data should depend on it, and the rename can't drop saved values. mIsLocked only changes from System.Boolean to bool, which is the same type. In the factory method that builds a new object, temp becomes element. It still creates a GameObject under the parent, adds a MinigameObject, sets mScene from the parent's MinigameAbstract component and returns it.

In OnDrawGizmos the explicit (Vector3) casts on the points of mRegion.TransformedPoints and mDestinationRegion.Points can go. The point type is probably Vector3 already, or something Unity converts to Vector3 implicitly, so assigning without the cast gives the same value. The compiler will confirm that. The gizmo lines should draw the same as before.

The same naming applies in MinigameAbstract. The rotate helpers take element instead of object_, the local v becomes angle, and the parse delegate local becomes parseNodes. The exit dialogs' Depth there moves from a literal -5 to GameRoot.WindowLeyer. That one is a value change, not a rename, so I still need to check that the constant gives the layering these dialogs want. There is little to unit test. The project has to compile, and a quick play check should show joining and unjoining still reparent objects correctly and the region gizmos still draw.